Each new path user that reserves nodes with a tag gets a fresh tag, and a destroyed user never gives its tag back. Over time the tags go past the 32 that a node can hold, so reservations break. Tags from gone users should be reused.

Today, when a user with ReserveAction.SetTag and no tag yet reserves nodes, the code looks the user up in _tagList. If it is missing, the code appends it and sets ReservedNodeTag to CustomTagStart plus its index. The list only grows. Vehicles that spawn and despawn keep adding entries, and the tag numbers run past the 32 a node can hold. I want a user to keep its index for as long as it lives. A new user should take the first slot whose Unity object has been destroyed, and append only when no such slot exists. To detect death I check for a UnityEngine.Object that compares equal to null, which is Unity's overloaded check for destroyed objects. Plain C# users never count as dead in that check. I also need to update the comment that says the list only grows.

Another approach would be to remove dead entries from the list, but that shifts the indices and so changes the tags that live users already hold. Replacing the entry in place avoids that. A test should create a vehicle mover and destroy it, about 30 times in a row. Each new one should get the same tag, the one just after the existing users, which is 12 in that test.